The delivery status view model sits as a loose type, while the invoice type view model lives with the purchase cell it belongs to. The delivery status one should be grouped with the delivery vehicle cell, so ownership is clear and the name cannot clash.

This view model exposes InvoiceTypeVM as PurchaseCellViewModel.InvoiceTypeViewModel, a type nested in the cell view model that uses it. DeliveryStatusVM instead returns a bare DeliveryStatusViewModel, built by the GetDeliveryStatusViewModel extension on NewDeliveryVehicle.Delivery.DeliveryStatus. I want the delivery status presentation type to live inside DeliveryVehicleCellViewModel, the same way the invoice type one lives inside PurchaseCellViewModel. Once it moves, the bare name no longer resolves here, so the property has to name it through DeliveryVehicleCellViewModel. A using alias would also work, but qualifying it matches the InvoiceTypeVM line next to it.

Other files need changes too. The type definition has to move into DeliveryVehicleCellViewModel. GetDeliveryStatusViewModel has to return the nested type, and any other callers and view bindings probably need updating. Bindings that go by property name should keep working. A test should check that each DeliveryStatus value still maps to the same view model data through DeliveryStatusVM.